When a modal alert (for example ModalAlert.Show) is opened over the current page, it never appears on screen and cannot be tapped. The page draws only its own grid, so the dialog can't be answered or closed. Dialogs shown over a page should draw on top of it and take touches, so the user can pick a button and the right answer comes back.

Today RenderBackground in PageBase draws only resizeGrid, when it exists. Anything added to the page's UIManager, such as a ModalAlert shown over the page, is never drawn. Pages also have no tidy way to reach their top-level controls. My fix treats the UIManager as the owner of the roots, meaning the page's grid plus any dialogs over it. When uiManager is set, RenderBackground calls uiManager.Render. When it is not, it falls back to drawing resizeGrid directly, so pages without a manager behave as before. I'm also adding a protected Controls property. It creates the grid on first use through InitializeResizeGrid and returns resizeGrid.Children. I'm adding AllowsModalInteraction alongside it.

Routing drawing through the manager, rather than having the grid draw the dialogs, keeps the dialogs as separate roots. That way they can be removed cleanly when they close. I still need to check that UIManager.Render does not also draw resizeGrid a second time.

A test should show an alert over IntroPage and check that UIManager has two children. It should then press and release secondaryActionButton. It should confirm that the callback gets exactly SecondaryAction and that one root is left.